When a manifest bundle's text .strings file is saved as UTF-16 with a byte-order mark, which is common for Apple Localizable.strings, its localized titles and descriptions are not picked up. Converting such a bundle should apply those strings just as it does for UTF-8 files.

When the binary/XML property-list parse yields no dictionary, the code treats the data as text .strings content. It copies the raw bytes, puts a "{" byte at the front and a "}" byte at the end, and parses the result as an ASCII property list. That only works for UTF-8 or plain ASCII. With UTF-16, the BOM and the interleaved zero bytes come between the braces the code adds, so the parse fails or produces garbage. Localized keys such as pfm_title then never get their value.

I will decode the bytes with a StreamReader set to UTF-8 with BOM detection turned on. That handles UTF-16 LE/BE, UTF-32 and UTF-8 with a BOM, and UTF-8 stays the default. I then re-encode the text as UTF-8 before adding the braces, so the parser that follows always receives one encoding. The test should write Localizable.strings with Encoding.Unicode and a non-ASCII value such as "Localisé", then check that pfm_title comes out intact.